The countdown test for special attributes builds its own table object by hand and feeds it rows directly. It never shows the timer working on a real profile screen. If the profile panel stopped passing special attributes to its table, or the countdown broke in that setting, the test would still pass. The test should open another player's profile whose server data carries a timed special attribute. It should then check that the attribute and its timer appear on screen and that the timer counts down.

Right now `SpecialAttributesCountDown` makes a `GameObject`, wires it through `Scene.SpecialAttributesTable`, and calls `TableView_UpdatTableWithOwnerRef` with a hand-made `JSONObject` list. It then reads `timerLabel.text` off the cell. That covers the cell's countdown maths but skips the path a player actually takes: the profile request, the panel parsing `special_attributes`, and the table rendering. I'd rather drive the game the way the other tests do. That means starting, then calling `PanelsManager.ShowPanel PanelTypeOtherPlayerProfile 44`, and asserting against the screen text. That matches how the new profile tests already look at player 44.

To get a timed attribute into that response, I read the canned `MUsers.list_basic_info_unity.json` answer from `AppContext.BaseDirectory/answers`. I replace its empty `"special_attributes": []` with one entry: Double cash, server time 10:00:00, ending 11:30:00. Then I pass the result to `TestGame` as an override for that call. Editing the shared fixture would change the empty special-attributes case other tests may rely on, so I patch it in memory instead. The test should pin down that "name: Double cash" and "timerLabel: 01:30:00" show after opening, and that two one-second waits bring it to "01:29:58". The `List` import goes away and `System`/`System.IO` come in. The test name now says "on the profile". The string replace silently does nothing if the fixture's formatting changes, but the contains assertions would then fail loudly.